The video-ad daily limit logic formats the current time with the device's culture and then parses it with a fixed format. On locales like Finnish, where times read 02.08.05, this breaks. Ads should behave the same on every locale. The chain ending with no interstitial before Tapjoy connects also needs test coverage.

MyVideoAdManager builds todayDateTime with DateTime.Now.ToString(Format2) and then calls DateTime.ParseExact on it. Under fi-FI the time separator becomes a dot, so the round trip probably fails. The fix there is to format with InvariantCulture. To prove it, the ads test needs to switch CurrentCulture to fi-FI. Because culture is per-thread state, the GameTest base class has to save CultureInfo.CurrentCulture in a field and restore it in Dispose. Otherwise one test's culture leaks into the next. Setting it inside each test and resetting it there would be fragile if an assertion throws.

I also want the test to cover the case where Tapjoy hasn't connected yet and the interstitial chain runs out. That path writes a diagnostic to stderr, so the base class should capture Console.Error into a Log StringWriter, the same way it already captures Console.Out into Output, and restore the original writer on dispose. The test can then assert the "no interstitial after: tapjoy" message.